Commands in the RMC commander spell their results and feature targets in many different ways: OK, SUCCESS, Success, Done, CANCEL, CANCELED, Abort, and so on. The RMC-adding command should follow one shared vocabulary, so that the framework and every command agree on what a result or target means.

Today the add-RMC command declares its target as FeatureTarget.RMCTree. When the dialog returns, it adds the chosen RMC to AlEnv.RMCTree, refreshes the tree and returns CommandResult.OK. On cancel it returns CommandResult.CANCEL and leaves the tree alone. Other commands use their own names for the same outcomes, such as SUCCESS, Successful, Done, ABORTED and CANCELED. The shared enums are being cut down to one set: Succeeded, Cancelled and Failed for results, and MotherTree, RMC, Port and ViewMenu for targets. So every caller has to move to that set.

This command acts on the tree as a whole, not on one controller. MotherTree is therefore its target, as it is for the detector command and the other tree-level command. I keep the add-and-refresh logic as it is and only rename the values. Any command or switch that still uses an old enum name probably fails to compile, so the build is a useful check. A test should confirm that this command reports MotherTree, returns Succeeded after adding the RMC and refreshing the tree, and returns Cancelled with the tree unchanged.